The multi-response parsing and formatting helpers in this library are hard to read. Every empty-result path builds a throwaway named array (numArray, numArray1, numArray3, numArray5) only to return it on the next line. The append loop bumps its index through a temporary copy. The number-to-string formatting goes through extra locals, including a second alias for the same StringBuilder. I want these methods simplified to ordinary, direct C# so reviewers can follow the parsing and fault-flagging logic at a glance. Nothing should change in what they return, in when FaultyMulti is set, or in the strings they produce.

The code has a lot of single-use scaffolding. Each early exit in the parser declares an int array of length zero in a local and returns that local on the next line: the blank-input case, the case where the split yields zero pieces, the case where no good codes were collected, and the fall-through after the catch that sets FaultyMulti. The quick parser does the same for null-or-empty input and in its catch block. Storing a parsed code copies num1 into num3, sets num1 to num3 + 1, and writes at index num3. That is a post-increment spelled out by hand. In the formatting code, stringBuilder is aliased to stringBuilder1 and Number is copied into a local before ToString, and rnvc[0].Number goes through number1 the same way.

Nothing here is a bug. The cost is readability, because the names suggest distinct arrays that do not exist. I'll collapse each one to its direct form: return new int[0], write into numArray2[num1++], and call Number.ToString() inline on the existing builder. I'm keeping new int[0] rather than switching to Array.Empty<int>(). This is a portable library, so that API may not be available on every target, and a shared cached instance is a small semantic change, because callers could compare identity or write to the result. That needs checking before adopting it, and it is out of scope here.

The edge cases to preserve are narrow. num1++ must still write at the old value of num1 and then advance it, so the later trimming to num1 elements and the num1 == 0 check behave exactly as before. The FaultyMulti assignments stay where they are: reset to false at entry, set true in the catch. The separator behaviour described in the comments is untouched. The quick parser still returns an empty array from its catch and otherwise returns numArray. No other file needs to change, since no signatures move.

Tests should pin behaviour rather than form. Blank, whitespace-only and null input give an empty array. Input like "1, 2" yields [1, 2] with FaultyMulti false, and the result has no trailing zeros. Input with a bad piece sets FaultyMulti as it does today. For formatting, several responses come out space-separated, a single response comes out as its plain number, and the empty path still returns "".